The report helper classes (trial balance, opening-balance trial balance, balance sheet, cash flow, cash-flow error tracking) declare gf_IntializeForm and gf_Validate in a way the compiler flags as hiding same-named members. These should add to those members rather than hide them, with no change in behaviour.

Each report class, including clsOBTrialBalance, declares its own gf_IntializeForm and gf_Validate with a signature that fits its form. If these classes share a base type that declares the same names, which is probably the case, VB treats a plain Public Function of the same name as Shadows by name. That hides every inherited version and raises a warning. Overrides does not work because the parameter lists differ. Explicit Shadows would only make the hiding on purpose. Overloads keeps the inherited versions callable next to the class's own.

VB requires that if one same-named member in a class uses Overloads, they all do. So clsTrialBalance's two gf_Validate and clsBalanceSheet's two gf_IntializeForm each need it on every declaration. The bodies stay as they are. A build should pin down that the shadowing warnings are gone and that calls through each derived class still resolve to the same methods as before.